The dispatch polling code in the main view model is hard to follow because it uses one-letter and numbered local names: `d` for the loaded dispatch, and `d0` and `d1` for its timestamp in two different branches. The system status summary also writes to `SystemStatusLine1`, whose trailing digit suggests a leftover and probably does not match the name the view expects. I want these names to say what they hold and the status property to use its real name, with no change in behaviour. Readers and reviewers should be able to follow the polling logic without decoding it.

The polling handler loads the current dispatch with `AgentDispatchService.LoadDispatch()` into a local called `d`. It passes it to `MigrateLegacyActiveDispatch`, uses it in the `isActive` check together with `DispatchWorkersService.GetActiveWorkers()`, and then builds `DispatchStatusLine` from `d.Status`. In the running branch it pattern-matches `d.DispatchedUtc` into `d0` to compute how long the run has been going. In the finished branch it matches the same property into `d1` to show a local start time. Finally it serializes `d` into `DispatchDetailJson`. All of this works, but `d`, `d0` and `d1` carry no meaning, and the two timestamp names differ only by a digit even though they play different roles.

The fix is to rename, not to restructure. `d` becomes `dispatch`, which is the name the status-summary method further down already uses for the same `LoadDispatch()` result, so the file becomes consistent. `d0` becomes `dispatchedUtc` because it feeds an age calculation against `DateTime.UtcNow` and stays in UTC. `d1` becomes `startedUtc` because it is only used to print "gestartet" after `ToLocalTime()`. I keep both pattern variables separate rather than hoisting a single `DispatchedUtc` read above the branches. The two matches sit in mutually exclusive branches, and hoisting would change the shape of the conditions for no gain.

The switch arms, the German status texts, the age formatting (minutes with zero-padded seconds at one minute or more, seconds below that), the polling start and stop calls and the JSON serialization all stay exactly as they are. Only the identifiers they read change. The null case also still lands in the serializer, so the detail panel keeps showing whatever `Serialize` produces for a missing dispatch, as before.

The one change that is more than cosmetic is in the status summary. It assigns to `SystemStatusLine1`, and I change it to `SystemStatusLine`. I need to check where the property is declared. If it is an `[ObservableProperty]` field, I need the generated name to match, and if the XAML binds to `SystemStatusLine`, the old assignment was probably updating something the view never reads, or not compiling at all. Any other writer or binding that uses the suffixed name has to move as well, and then nothing should still reference `SystemStatusLine1`.

The same kind of cleanup fits the other places I am touching. In `App` the capture argument is held in a variable named like an export path, and the stream smoke check holds its steps in a variable named after the "roh" kind, which is confusing when it then counts `AgentStreamKinds.Roh` entries. The blocker-resolution loop calls the later successful run `superseded`, which names the wrong side of the relationship. In `ImapMailSource` an archive-range end is called `setupEnd`, a category set is called `hint`, and the preview loader's parameter is called `inbox` although it is just a folder. In the token-usage import the timestamp and its display string are named `imported` and `imp`. None of these renames should alter behaviour.

A test for this should pin the status outputs rather than the names. With a running dispatch that has a `DispatchedUtc`, the status text should read "Task …" with the "läuft seit" age. With a completed one, it should show the local "gestartet" time and the result. With no dispatch file, the detail JSON should still be refreshed. For the summary, a test should assert that refreshing the board sets `SystemStatusLine` to the "Dispatch: …" text with the in-progress and ready counts.